The network message code can't be compiled apart from the rest of the client, for example in a small test project for message decoding and the server connection. The message files import client subsystems they don't use. Each message file should depend only on what it uses.

This file in the LWStar network namespace imports a long list of client namespaces: StaticData, Interface, Dress, EquipGene, CityCreator, Runtime and Runtime.Resource, Table, MClientNameSpace.NetConfig, EntityData and DanceGame. As far as I can tell, the message classes here only need System, the generic collections, Linq, UnityEngine, the client Common namespace, and the Item and Room network namespaces. A using directive that names a namespace missing from the build is a compile error, so these unused imports keep the file from building with only the network code. I could stub those namespaces in a test build instead, but that would hide the coupling rather than remove it. Several other message files drop an unused Network.Common import for the same reason.

The subtle risk is extension methods or type names that resolve through one of the removed namespaces. Removing such an import would break the build or bind a call to something else, so I'll compile the file once the imports are trimmed and check each remaining reference. The trimmed file should compile with only the network code and the namespaces it keeps.